The stream-replaced handler only guards against a null new stream, so a replacement event that arrives without an old stream can still reach code that probably uses it. Separately, in the grid, numpad and function keys wrongly start a jump-to-row search as if letters were typed. Both should just be ignored.

Internal_ConfigManager_StreamReplaced returns early only when newStream is null. The rest of the handler probably dereferences oldStream to find the row being replaced, so a null old stream needs the same early return. There is nothing useful to do in that case, so returning is the right behaviour.

The key handler casts e.KeyCode to char and asks Char.IsLetterOrDigit. That works for A–Z and the top-row digits, because those Keys values equal the upper-case character codes. Keys above Keys.Z break this. NumPad1 to NumPad9 and F1 to F11 sit at values that cast to lower-case letters, so they pass the check and start a bogus search. I'll add e.KeyCode > Keys.Z ahead of the letter-or-digit test. I prefer that over listing numpad and function keys one by one, because it closes the whole range at once, and every key the search should accept lies at or below Z. The comment should say why. Tests should check that NumPad1 and F1 leave normal grid behaviour alone, that A and 5 still jump, and that a replacement with a null old stream makes no change.